When an enemy's grab claw catches the player's car while it is burning, the battle HUD should show both the "held" and the "burning" status icons. Today the held state is not counted among the car's active buffs, so its icon can go missing.

In CarFightData, buffCount is built up from flags like isOnFire, but isBeenCatched is never counted. The HUD probably sizes or places its status icons from that count. So a car that is both burning and gripped by a claw is counted as having one buff, and the jinGu icon is probably left out or collides with ranShao. The fix that matches the existing pattern is to bump buffCount when isBeenCatched is set, right beside the isOnFire check. I would rather do that than special-case the icon drawing, so the held state counts like any other status.

I'll pin this down in the existing BattleTests burn scenario, where the player already stands in a flame with the ranShao icon up. There I make a trigger object tagged peiJian_jiXieZhua_1 on the enemy layer and trigger it against the player. After one step, both the jinGu and ranShao icons must be present. The rest of that test, where the burn continues after the player leaves the flame, keeps running after this point, so it should still hold with the claw in place.